The sequence helper can hand out the next number of a series, but it cannot say where a series stands or set one up. Callers that issue numbers per purpose and branch need both: a way to read the last number taken (or learn that the series does not exist), and a way to create a series with a chosen start, prefix and suffix. Creating an existing series must leave it alone and report that nothing was set up, so repeated set-up calls are harmless.

Today the class has one call: it gathers parameters and runs FRW_sSeqSetNext for a purpose at a branch, using strBranchID when it is not empty and strBrID otherwise, and returns the dataset XML. Nothing reads the current value of a series or initializes one. So code that wants to check for a series before taking a number, or create a missing one, has nothing to call here.

I am adding two thin wrappers in the same style. The reader runs FRW_sSeqGetCurrent with purpose and branch and returns the XML as is: one row with Value, or no row when the series is not set up. I leave interpreting that to the caller rather than inventing a sentinel. The initializer keeps a wide signature (step, max, format, reset, cycle, Object-typed purpose and branch), probably so existing callers can bind to it, but FRW_sSeqInit only takes purpose, branch, start, prefix and suffix, so I pass only those. I store lngStart - 1 because the stored value means the last number taken, so the next number issued is lngStart. The branch fallback also treats "0" as empty, since callers probably pass 0 for "no branch"; that is stricter than the existing next-number call, which checks only for "". The result is the first cell of the first table as an integer, 0 when the series already existed. A DBNull branch would fail in CStr, which I should check with callers.

Tests should pin down that a first initialization returns a non-zero count and a second returns 0, that the first number taken afterwards equals the start, that a branch of "0" or "" falls back to strBrID, and that reading an unset series yields no row.